The record detail grid fills slowly when a logger has many readings, because the rows go in one at a time. It should load all the records quickly while showing the same rows, the same formatted time text and the same cell values as it does today.

Right now the form walks RecordDT.Rows for the selected entry in Communal.DicInformation and calls dgvData.Rows.Add once per record. Each of those calls makes the grid do its own row bookkeeping and possibly a repaint, so the cost grows badly with large record sets. A better approach is to build every DataGridViewRow first. I size the array from records.Count, call CreateCells against dgvData so each row gets the five column templates, and then hand the whole array to Rows.AddRange in a single call. I'm keeping the cell values exactly as they are: id, the time formatted with datetype plus timetype through dtfi, temp, hum and mark. I'm not binding a DataSource, because that would change the column setup and the formatted time string.

An empty table gives an empty array, and AddRange should probably accept that, though I still need to confirm it. A test should check the row count, the formatted time, and that the raw values keep their types, for example that cell 3 still holds a float like 40f.